A couple of spots in the DFN model code carry explicit casts that do nothing: sample counts are cast to double before going into a list of doubles, and a cross-jointed model is cast to its base type when passed to the base constructor. They add clutter, so they should go, with no change in behaviour.

The code that finds the shortest sample list builds a List<double> from the Count() of _Length1_Samples, _Length2_Samples, _Location_Samples, _Dip_Samples, _DipDir_Samples and _Angle_Samples, casting each to double by hand, then takes Min() into the double min. Count() gives an int, and int converts to double on its own inside the collection initializer, so the casts are just noise. I could switch to a List<int> and an int min, but min is declared double and whatever reads it later would need checking, so I keep the double type. The list always holds six values, so Min() never sees an empty sequence, and empty sample lists still give 0.

The CrossJointedDFNModel copy constructor casts d to StochasticDFNModel before passing it to base. That upcast is probably implicit, but I still need to check that the base class has no other constructor overload that would be chosen once the cast is gone. A test should confirm that min and the number of meshes built are unchanged, and that cloning still copies the data.